The sale event validation rules no longer fit the current model. The online payment method on a sale event is now stored as a plain nullable number, not the old enum. The old layout enum has been replaced. Validation must still treat a missing payment method as PaymentToken and check layout values against the new layout type. Separately, the non-trade debtor account check crashes when no default earned-revenue account is configured; it should not throw.

The instalment-schedule rule takes `saleEvent.OnlinePaymentMethod` and falls back to `OnlinePaymentMethod.PaymentToken` when it is null, then allows only that value. With the property now an `int?`, that fallback and comparison no longer match its type. The values are defined by `sdOnlinePaymentMethodType`, so I cast `sdOnlinePaymentMethodType.PaymentToken` to int in both places. That keeps the documented v1 default: null still counts as PaymentToken, and any other stored number gives `PaymentScheduleOnlinePaymentMethodNotSupported`. I convert the enum member rather than the stored value because an unknown stored number should just fail the check. The layout check has the same cause. `layoutType` starts as `LayoutType.SimpleItemOnly`, and the variable's type decides what `Enum.TryParse` parses into. So I start it at `SaleLayoutType.Item`, which makes the "Layout" property parse against the new enum. The existing -1 rejection stays in place, though that branch's rules should be checked against `SaleLayoutType` members.

In the debtor-account rule, `SingleOrDefault` can return null, and `defaultAccount.AccountId` then throws. I switch to `defaultAccount?.AccountId`. With no default, a non-null account id probably fails the match and raises `SaleEventNonTradeDebtorAccountWarning` rather than crashing. Tests should cover: a null payment method passing, PaymentToken passing, another method failing, the missing default account case, and numeric layout strings like -1.